The Frost King boss shows the wrong meshes after a special attack ends. It always drops back to the phase 1 set, even when the fight has moved into a later phase. It also drops back after the boss has been killed. The boss should return to its current phase's look when a special attack ends, and it should keep its death look once the kill has started.

Right now the special-attack show/hide handler calls ShowMeshesAccordingToPhase with 2 when showing and a hard-coded 0 when hiding. It returns early only on server control. A boss in phase 2 or 3 therefore reverts to phase 1 meshes whenever a special attack ends. The kill path shows the phase 3 set via ShowMeshesAccordingToPhase(2). If a special attack's end arrives after that, the same handler overwrites the death look with phase 1. I want to read the phase from _aiController.aiContext._currPhaseIndex instead of using 0. I clamp it with Mathf.Max(0, …) because the index may probably be -1 before any phase is set.

For the death case, I add a flag that the kill routine sets just before showing the phase 3 set, and the handler returns early when it is set. I could infer death from the phase index instead, but that doesn't capture the kill having started. Because the mob can be pooled, the flag needs clearing in a Recycle override. I still need to check whether the base Recycle does work this override should call. Tests should check that ending a special attack in phase 2 shows the phase 2 meshes, that a late attack end after a kill leaves the death meshes, and that a recycled boss behaves normally again.